In the item list grid, the custom-drawn columns look wrong. These are the title column with its icon, the multi-line info columns and the text-block column. Their background and selection highlight are not painted under the custom content. Selected rows don't show the highlight in these cells, and old pixels can show through behind the drawn text and icons. These cells should paint their background and selection state the same way as normal cells, with the custom icons and text drawn on top.

In the grid's CellPainting handler, each custom column is matched by comparing the column index with the one looked up through StringTable.GetText. The handler then sets e.Handled to false and draws its own content straight onto e.Graphics: the stretched TitleIcon2 image, stacked lines stepping down 13 px inside 15 px boxes, small 10x10 icons with text, or one inset text block. Nothing fills the cell first. Before the grid's own painting runs, the cell area holds whatever was there already, so the selection colour and the row background are missing under the custom drawing.

The cause is that the cell background is never painted before the custom content goes on. My fix is to call e.PaintBackground(e.ClipBounds, true) at the top of each custom branch, straight after e.Handled = false. Passing true for cellsPaintSelectionBackground makes selected rows get the selection colour, which is the main visible defect. I'm not switching to e.Paint with all parts, because that would also draw the default cell text, and the existing comment says the default text must not be drawn over the custom layout. Setting e.Handled to true and doing everything by hand would mean reimplementing the theme and selection colours.

I need to apply the call the same way in all five custom branches: the title, the three line-based columns and the text-block column. Missing one would leave that column inconsistent. The custom text colours probably still need a check for contrast against the selection colour. A test, or a manual check, should select a row and confirm that each custom column shows the selection background with the icons and text still visible. It should also confirm that an unselected row shows the normal background, with no stale pixels after scrolling.